028's inward reservation window asks for its lines' inward stock with the GetReservationDetails_117 request, and the transactions web service does not answer it today. The window should get a reply, and the service should read the request's arguments in the form the screen sends them, so that the window can show the inward reservation details.

The transaction dispatcher already serves the inward reservation details and 028's CancelReservations_112, but it has no branch for GetReservationDetails_117. That request probably falls through unanswered. Its argument layout differs from the plain inward details call: the reservations sit at index 1, the reservation settings at index 2, then an int, a nullable bool, a bool and another int. The inward details do not need the settings. So I can't just stack the new method on the existing inward case as another label. That case probably reads its own layout, which I still need to check. Instead I'll add a case that reads indices 1, 3, 4, 5 and 6, skips index 2, and passes them to GetInwardResDetails with its own status and message.

The ScreenRequests theory already pins the other screen requests: the reply is not null, and no cast fails before the session lookup, which fails here because there is no session. I'll add this request with an empty Reservations array, a fresh ResPrefVWSettings, and null in the nullable-bool slot. The null checks that the bool? cast accepts a missing value. I'll also update the comment above the data to name the inward reservation window.